The feedback dialog's size code casts the screen renderer to Area just to read its Height and Width. The same kind of redundant casts sit in several widget classes too. They add noise and hide the real types. Remove them without changing any computed sizes.

In getPreferredContentHeight the code takes the screen renderer from ClientHelper.Instance.getScreenRenderer(), casts it to Area, and scales its Height by 0.9f. getPreferredContentWidth does the same with the screenRenderer property for Width. The casts probably exist only because the renderer's own type already exposes Height and Width. If so, the cast changes nothing and can go. I still need to confirm that the renderer type has those members directly, and that no other Height or Width would be picked instead of Area's. Otherwise the value could silently change.

The same cleanup applies in the widgets. Drop the float casts on GetDPIScale results and arrow image dimensions, the int cast on the TopMargin expression, and the float cast on Height / 2 in the corner calculation. Each must keep the same overload and arithmetic. Height / 2 stays integer division, so odd heights still round down, as the comment says. A test should check that the dialog's preferred height and width, the shadow sizes, the menu arrow, the icon margins and the corner radius match the values computed before the cleanup.